Two sync-tool tests build the offline package and drive the offline import form with the same long block of code. One is the wizard account-sync test that imports into account 87. The other imports into account 94 twice. Each test zips the extraction into a .tsyncpack, waits for the source thread to stop, opens OfflineImportForm through reflection, signs in, picks the account and pumps the message list. Keeping two copies in step is error-prone. I want both tests to share one way of packing and importing, with their behaviour and assertions unchanged.

Right now the wizard test does everything inline. It calls SyncServiceTests.Extract(cfg) and writes package.bin plus one "blocks/" entry per file into a zip under the temp path. It then polls GetThreadState until the source reports Stopped. After that it sets ServerConstants.WebPort and TPLUS_PatchVersion, and inside a try/finally it drives OfflineImportForm. It sets _pkgPath by reflection, invokes LoadPackage, fills txtUserName "a87" and txtPwd "pw87", clicks btnLoadAccounts_Click, selects "[87]账套87" in cbAccount, clicks btnImport_Click, pumps listBoxMsg until "导入流程结束，", and closes the form. The other test repeats all of this for account 94, with the form part inside a two-run loop.

The duplication has only two varying pieces, so I'll split it in two along those lines. The first helper packs a source and config into a package and returns its path. It needs src because DownLoadBlockFile and GetThreadState are called on the source. The second helper imports a package into account n. The account name, user name and password all follow the "[n]账套n", "a"+n, "pw"+n pattern in both tests, so an integer is enough and I don't need to pass strings. Both helpers become internal static on the wizard test class, and the other test calls them through WizardAccountSyncTests.

One alternative is a single helper that also sets the web port and patch version. I'd rather not. The 94 test imports twice inside one try/finally and measures log length before each run. Keeping the environment setup in the callers lets that test keep one setup around both imports and leaves the log measurement where it is. The form helper opens a fresh form per call, which matches the existing "one window an import" habit. Packing stays outside the port override, as it is today, so extraction still talks to the source on its own address.

The wait for GetThreadState to reach Stopped belongs in the packer. The package must be complete and the source idle before anything imports it, so every caller gets that guarantee for free. The package.bin contents stay as they are: ExportTime, SourcePatchVersion "13.0", the config and the file infos.

In the other test file, the System.IO.Compression, System.Reflection, System.Threading and System.Windows.Forms usings and the ThreadState alias become unused once its body shrinks to the two calls, so they go. System.Data, System.IO and System.Linq stay, since the remaining code still uses File, FileInfo and the like. The wizard file keeps its usings because the helpers live there.

The tests themselves are the check. The 87 test must still assert "P01 张三|I01 螺丝|C01 华联|W01 总仓" from AA_Person, AA_Inventory, AA_Partner and AA_Warehouse. The 94 test's two-run behaviour and its log checks must hold unchanged. If either result shifts, the extraction has altered something rather than just moved code.